The test map that the game host lays out for the tutorial and training tests has no obstacle that moves. It also gives the tutorial guide no zone of its own. The only way to test the guide slowing time is to call its slow-down by hand, and moving obstacles are never exercised. I want two things. The hazards section should carry an obstacle that moves up and down and kills like the static killers. The first tutorial block should have a spot that triggers the guide's slow-time guidance the way a real run would. That way both behaviours get covered from end to end.

Today the section table's content codes cover coins, mana potions, killer and slowing obstacles, tutorial-block triggers and the AI guide's jump, ability and follow zones. When the map is built, 'k' and 's' become objects tagged "Obstacle" with an ObstacleObject, and the type is picked by a check on 'k'. Other codes, apart from the AI guide's zones, become "ManagedTrigger" objects whose onTiggered listeners do the work. Nothing spawns a LinearObsticleController, and nothing reaches GUITutorialGuideController.SlowTimeForGuidance. That is why the tutorial test has to call SlowTimeForGuidance itself.

I'll add two codes. The first is 'o', a killer that moves. It joins the obstacle branch, and I'll turn the type choice around so that only 's' gives SlowObject and both 'k' and 'o' give KillerObject. For 'o' I'll also add a LinearObsticleController set up through the reflective Set helper. It runs from its local position to (x, 4, 0) over 2 s, and it loops on a curve that goes 0, 1, 0, so it comes back down each cycle. I'm reusing the project's own controller instead of writing tween code in the host, so the test checks the real moving-obstacle behaviour. The second code is 'h', a trigger whose listener finds GUITutorialGuideController on GuiGameController.Instance.tutorialGuideContainer and calls SlowTimeForGuidance. I'd rather go through that container than search the scene, since the game itself probably reaches the guide the same way.

I'll place 'o' at 12 in hazards, between s8 and k16, and 'h' at 4 in tutorial0, right after the n2 trigger that sets the block up. Existing tests that count or reach obstacles in hazards may now meet the moving one first, so they need a look. The tutorial test should run into the guide's zone on each pass through tutorial0, including after a restart. It should check that time drops to 0.3, the jump area hides, and the speech bubble's action button resumes time. A training test should check that the moving obstacle reaches both ends of its path and still kills.